Several code paths in the Views code carry names that obscure what they hold. These are a loop variable called doci that walks the booking file's invoice remarks, a throwaway builder variable that only gets copied into url before the WhatsApp link is launched, and two Person objects named person and person2 that are really the "All Passengers" and "All Passengers (one by one)" pseudo-entries. Anyone reading the email-subject, WhatsApp or passenger-list code has to decode these. The names should say what the values are, with no change at all to what the app does.

Right now the loop over pnr.BookingFile.InvoiceRemarks calls each remark doci. It skips empty text. For every remark whose Text contains "ORBIXTICKET#", it sets predmetMailuOrbixTkt to " Internal Ticket" plus the substring from the first '#', so the last match wins. Further down, the WhatsApp path strips a leading "00" from the number, escapes the message and builds the whatsapp://send URI into builder, then copies that into url for Process.Start. In the passenger setup, person and person2 are the two pseudo-entries with LastName "All " and FirstNames " Passengers" and " Passengers (one by one)".

This is a pure rename. doci becomes remark, builder is folded into a single url assignment, and the two Person objects become allPassengers and allPassengersOneByOne. I'm leaving predmetMailuOrbixTkt alone. It is more widely used, and renaming it would spread the change past these blocks. The string literals have to stay exactly as they are. The comments say SendItinerary and ComboBoxPassenger_Changed compare against "All " with its trailing space, and that ComboBoxPassenger_Changed looks for "one by one" in the FirstName. That is also why I'm not pulling those strings into constants here: the literals elsewhere would need to move in lockstep, and I haven't checked those yet. The same kind of tidy-up fits the other views, such as unused SMTP locals, a redundant cast, a temporary res, and PascalCase locals in the version display.

There is no behavioural edge case to worry about. The substring-from-first-'#' logic, the "00" trimming and the order in which the pseudo-passengers are added all stay the same. A test, if one exists, should check three things. First, that an InvoiceRemarks list with several ORBIXTICKET# remarks still gives the last one's suffix. Second, that the URI text for a "00"-prefixed number comes out unchanged. Third, that the passenger list still starts with the two "All " entries in the same order.